Some of the scaling and anchoring code in StaticInventoryItem casts Screen.width and Screen.height to float before dividing or multiplying them by float literals. The cast does nothing, because int-with-float arithmetic in C# already promotes to float, and it makes the math harder to read. The casts should go, with no change in behaviour.

The scale setup computes scaleX and scaleY by dividing Screen.width and Screen.height, each cast to float, by the 1920f and 1080f reference values. The TopMiddle alignment case offsets by the float-cast Screen.width times 0.5f. Because one operand is already a float literal, C# promotes the int to float anyway, so the casts add nothing. The neighbouring TopRight case already adds Screen.width without a cast, which makes the inconsistency easy to see.

Dropping the casts gives exactly the same float arithmetic. There is no integer-division edge case here, since the divisor is 1920f and not 1920. I am leaving the other cases and the nLastWidth/nLastHeight bookkeeping alone. Any test only needs to confirm that the scales and the TopMiddle rect are unchanged, for example that 1280x720 still gives about 0.667.